Platform decorations pile up: a single stand can end up holding a flower together with a grass collection, two flowers, or a hurt set in the grass beside flowers. This happens whether flowers are placed on a few stands or on every stand, and at very hard points, where grass collections appear on type5 and type6 platforms, it is easy to see. Each stand should hold exactly one thing or nothing. Flies should also be able to turn up at any game state, including easy, but only where no other monster is.

Today a platform's third child is its set of stands, and each stand can receive decorations from more than one placement step. Flowers, grass collections and hurts are each placed without checking whether the stand already holds something. So a stand can carry two or more children. The fix belongs in the generation code. In this test file my job is to pin the rule down and to repair the tests that depend on particular random seeds.

For the new test I want to drive generation hard instead of relying on one lucky seed. I start a game, set the points to 42000 so the state is very hard and grass collections can appear, and let a moment pass. Then I instantiate 200 platforms, alternating PlatformPerfab index 0 and index 4, placed far apart at y -100 so they stay out of the way. After another short wait I walk every stand under GetChild(2) and assert its childCount is between 0 and 1. Two hundred platforms over two prefabs should hit both cases: flowers on a few stands and flowers on every stand. The rule I am checking is simply "one thing per stand", not which thing goes where.

Making decorations avoid each other, and letting flies appear at any state, almost certainly changes how many Random calls generation makes. The seeded tests then land on different platforms. The snail-and-fly test used seed 274 and expected both monsters on the next platform once the game is hard. I split it in two. Seed 1 at 20000 points still gives a snail between the next platform's two edge markers. Seed 17, with no points set, should give "state: easy" after two jumps and a fly over the next platform, which is the new behaviour. The BaDa flight test also moves from 274 to 1 because it needs a next platform BaDa can pick the player up from. The platform tests in the other file need new seeds for the same reason, and their comments should name the new seeds.

Edge cases I want covered: stands with nothing on them must pass, so the lower bound is 0. The prefabs must actually have a stands child at index 2, which I should check on both prefab 0 and prefab 4. The accompanying fixes to monster facing, BaDa and mosquito smoothing, and the talk-state wait probably also shift timing. The seeds therefore need checking against the final generation code, not picked beforehand.